Limit game names built from BBAmount lose fractional stakes. A limit table with BBAmount 150 is labeled as 1/2 when it is really 1.5/3. Limit names should show the true small and big bet, including fractions, so that tables are not mislabeled or confused with other stakes.

When IsLimit is set, the name is built as "LIM {0}{1}/{2}{3}, {4}" from BBAmount / 100 and 2 * (BBAmount / 100). If BBAmount is an integer type, which the existing comment about integer division suggests, the division truncates before the doubling. So 150 gives 1/2 instead of 1.5/3, while 400 comes out as 4/8 correctly. Dividing by 100.0 makes it floating-point, and the big bet is then double the exact small bet rather than double the truncated value. I'll update the comment to match. One thing to check is that string.Format formats doubles with the current culture, so 1.5 could come out as "1,5" in some locales. The non-limit label and any other code that relies on the old truncated names, such as lookups or saved names, still need a look.

Tests should pin BBAmount 400 to "LIM 4…/8…" and 150 to "LIM 1.5…/3…", with the currency abbreviation and the HU/max suffix unchanged. They should also cover a value like 25, which should show 0.25/0.5.